The connection settings control has grown noisy code around loading and saving settings. The service URL is parsed twice, and a first parse result is never used. Single-use temporaries carry misleading names, such as "hashedPassword" for a value that is protected, not hashed, and "encryptedPassword" for the client key. I want this code tidied so it reads plainly and matches the similar cleanup in the licence import and startup code. Saved and loaded settings must behave exactly as they do today, because users rely on their stored credentials and service URL round-tripping unchanged.

On load, the control unprotects `CoreService.instanceSettings.ClientKey` into a local `unencrypted` and then copies it into `textServiceId`. On save, it protects the password box contents into a local called `hashedPassword` and assigns that to `ClusterDetails.password`. Later it protects the service id text into a local called `encryptedPassword` and assigns that to `ClientKey`. None of these locals is used again, and two of the names are wrong: nothing is hashed, and the second value is the client key, not a password. The URL branch calls `Uri.TryCreate(..., UriKind.Absolute, out result)`, ignores `result`, and then builds a second `Uri` with `new Uri(this.textServiceUrl.Text)` inside the success branch.

I'll assign the `Encryption.Protect` and `Encryption.Unprotect` results straight to their targets. The calls and their arguments stay the same, so what gets stored and read back does not change. For the URL, I'll declare the `Uri` inline with `out Uri url` and use that result for `Scheme`, `Authority` and `LocalPath`. That drops the second parse. I could keep `result` and just delete the `new Uri` line, but the inline out variable keeps the name the rest of the block already uses. Because `TryCreate` has already accepted the text as absolute, the second constructor call probably gave an equal `Uri`, though as a separate object. Reusing the first result should therefore not change `ServiceUrl` or `serviceVirtualDirectory`. The else branch, which stores the raw text with an empty virtual directory, and the single `SaveInstanceSettings` call at the end both stay as they are.

A test should cover two cases. Saving an absolute URL must still store scheme plus authority as `ServiceUrl` and the local path as `serviceVirtualDirectory`. A non-absolute string must still be stored as typed, with an empty directory. A second test should save and then reload, and check that the service id and password come back unchanged through protect and unprotect.